The "has the animation finished?" query is named IsPlayingAnimation, but it returns true once the animation has ended. Callers keep misreading it. Every class that offers it and every caller should use the accurate name, IsEndAnimation, with behaviour left exactly as it is.

In the result scene, the eRESULT2 step calls m_Result2.IsPlayingAnimation() and starts the exp animation as soon as it returns true. The eRESULTEVENT step advances m_Step the same way. Both are really waiting for the animation to end. Across the project the method compares normalizedTime against 1, and in many implementations it also returns true before anything has played. Some comments already say "despite its name". The name is simply the opposite of the meaning.

I could flip the return value to match the name instead. That would silently invert every wait loop, including the `!` checks in CResultDialog and CAddIdolSelect, so I'll rename instead. The rename covers the virtual on CWindowBase, the override and base call in CWindowBaseExtension, each component's own method and every call site. The test helper in Game.Tests is included, and I'll drop the "despite its name" remarks. Comments that talk about "playing", like the eRESULT2 note, need rewording. Nothing should change at runtime. Tests should pin that the result steps still advance once the animation ends, and that the not-yet-played case still reports finished.